esgLine gets sides and point tests wrong. PointOnSide names left and right backwards, and LeftSide uses the wrong slope sign. OnLine and LeftSide can read stale coefficients after a clone or handle move, and setting Center can round the move to whole units. All of these should follow the line's current endpoints.

Today PointOnSide builds its crossbar with the Angle - 90 end first. A point at the true left (Angle + 90) is therefore reported as Right, and RelativeSide.Left exists only to undo that by mapping to LineSides.Right. LeftSide computes y - Sy - (A/B)(x - Sx). The slope is -A/B, so that sign is wrong, and it never refreshes A, B and C. OnLine has the same stale-coefficient problem: a cloned line, or one loaded from XML or moved by a handle, can still be carrying old coefficients. The Center setter casts to Point, which can round the current centre, so the move delta can be off by up to a unit.

I'll swap the crossbar ends and set RelativeSide.Left to LineSides.Left, so callers that go through it keep their meaning. LeftSide will call SetUpABC and flip the sign. OnLine will call SetUpABC. Center will use the esgPoint directly. A test should pin down several things on a diagonal line. PointOnSide must return Left for (0,10) and Right for (10,0), and LeftSide must disagree for those two points. An arc whose handle is dragged to the left must turn Clockwise. A clone of a shorter line must reject an off-line point. Setting Center must move Start exactly.